The plugin and UI code looks up its localized text through a helper on the localization class whose method name is unreadable. Every caller, including RewriteNotePlugin's title, description and prompt-window placeholder text, has to spell out that opaque name, so it is hard to see that the call is a text lookup at all. That makes these call sites painful to review, search and extend. The lookup method should have a clear, conventional name that says what it does, and every existing caller should use it. The displayed text must stay exactly the same.

In RewriteNotePlugin, two overridden members each branch on a nested boolean property chain. On either branch they return the result of calling the localization class `_xxx__x__x__x_x_xx_x_x__` with a `Decode(...)` key, an integer (0 in the first member, 1 in the second) and `false`. The `__xx_xxx__x_____xx_x___` view handler builds a `_x__xxx_x_____________` prompt window and passes the same kind of lookup as its placeholder argument. Every one of these calls goes through `__x_x_xx__x_x_xx___xx_xx`. It is unclear from that name that the method does a text lookup, and the same is true in the menu-button tooltips, window titles, labels and notice builders elsewhere.

The problem is readability, not behaviour. The method itself works. Its name just tells a reader nothing, so anyone reading a plugin has to go to its definition to learn that it returns display text for a key. I plan to rename it to `GetText`, a name that matches the usual gettext convention. One other caller also reaches a window-creation helper through a similarly opaque accessor on `___x__x___xxx__xxxx_____`, and that accessor is being renamed to `WindowManager` at the same time.

I could add a readable wrapper next to the old method instead of renaming it. That would leave two entry points for the same lookup, and new code would keep picking up whichever one it found first. A straight rename keeps a single name and makes the compiler point at every caller that still needs updating. The arguments stay exactly as they are: the `Decode` keys, the integers, the `false` flag. The boolean branches in the plugin stay untouched too, so each path still requests the same key it did before.

The method seems to have more than one overload. Most calls pass a key plus an int and a bool, while the menu code in another file passes a key plus a `string[]` of substitution values such as the menu label. Both overloads need the new name, or that file will no longer compile. Call sites appear with and without a fully qualified `WelreLio.__xx__x__x_x__xxxxxx_x_x.` prefix, so a simple text search on the short name is more reliable than searching on the qualified form. The same call can also show up inside an expression that is then concatenated, as the zoom text does, and those spots need the same update. There are probably further callers in files I have not gone through yet, so I will rely on the build to find them.

Since the goal is no visible change, the build is the main check: a clean compile means no reference to the old name is left. Beyond that, a test should pin down that the plugin's two overridden strings and the prompt placeholder return the same localized text as before for both values of the boolean condition. The menu and notice strings that use the `string[]` overload should also still substitute their argument correctly.